Vector2.ProjectOn only gives the right answer when the target vector has length 1. For any longer or shorter target, the result is scaled by that length. For example, projecting (3,4) onto (2,0) should yield (3,0) but does not. Projection should be correct for any non-zero target vector.

Today ProjectOn returns v2.normalized scaled by Vector2.Dot(v1, v2). That dot product equals the scalar projection times |v2|, so the result's length is off by a factor of |v2|. The existing comment even admits it only holds when v2 has length 1. With v1 = (3,4) and v2 = (2,0), the code gives (6,0) instead of (3,0).

The smallest fix that keeps the code's current form is to take the dot product with v2.normalized, so the scalar is the true scalar projection. I considered the usual closed form, v2 scaled by Dot(v1,v2)/v2.sqrMagnitude. It avoids normalizing twice, but it divides by zero on a zero vector. Unity's normalized returns zero for tiny vectors, so the new form should probably just yield zero there, not NaN.

The comment needs to describe the corrected meaning. The test should project (3,4) onto a non-unit vector such as (2,0) and expect (3,0), and the test name can change to match.